When a mission (MOR_MAM) record is entered on this form, the stored dates are wrong. The record is saved with the issue date and the start date instead of the mission's start and end dates. The follow-up lookup that loads the new record uses the same wrong pair, so it may not find it. Missions should be saved and looked up with their real start and end dates.

The form passes `_Empno, _IssueDate, _SDate` to `_stProvider.Sp_InsudpMorMam`, and later to `GetMorMamByFields` in two places: both success branches after "ثبت شد". The two date parameters that follow the employee number are probably the start and end of the mission. The issue date should not go in the first slot, and the start date does not belong in the second. The edit flow in another page already calls `Sp_InsudpMorMam(EmpNo, StartDate, EndDate, ...)`, which supports this reading. So the stored record gets a wrong range, and reading it back with the same wrong pair hides the mistake. I will pass `_SDate, _EDate` in the insert and in both lookups.

All three calls have to change together. If the lookup keeps the old arguments, it will miss the record once the insert is corrected. `_IssueDate` may then have no other use here, which still needs a look. A test should insert a mission with distinct issue, start and end dates. It should check that the stored record has the start and end dates and that `GetMorMamByFields` returns a non-null `_MorMam`.